Two milk mini-games mishandle input around animations. In the collector game, a tap made while a good group is merging still places a face, and the next face is queued before the merge finishes. In the transporter game, when the car is hit mid-jump, input reopens as soon as the hit pause ends, so a tap can start a new jump while the car is still in the air. Input should stay closed until the merge or the landing has finished. The tests should lock this in, including that input is closed after a bad outcome.

In MilkCollector, when a placement forms a good group, the click handler starts doGoodMatch as a coroutine and then calls putQ right away. Nothing closes canClick, so taps made during the merge animation still land on the grid. The fix sets canClick to false before starting the coroutine. putQ then runs in two places instead of after every placement: in the "no good group yet" branch, and at the end of doGoodMatch when the game has not finished. A merge that wins calls die instead. The progress bar clamp also changes. It now snaps to 0 whenever the new value is above minus half the step, so rounding cannot leave the last bottle just short of full. The good-animal roll becomes inclusive (<=).

In MilkTransporter, the resume after a hit plays all tweens and sets canClick to true unconditionally. If the hit came during the rise, the jump tween on car.transform is still running, so the player can jump again in mid-air. Resume should reopen input only when nothing is tweening the car. Otherwise the jump's own landing should reopen it, as the new comment says. I still need to confirm that the jump tween's completion callback really sets canClick.

For the collector test, I reuse Collector(2) and destroy the one face already on the grid. Then I click every cell in turn, so the first click forms the merge and the later clicks fall inside it. After two seconds, the cells' child counts should be 0, 0, 1, 0, with only the merge's bottle left. The bar should sit at -5, and canClick should be true again. I also assert canClick is false after the BAD outcome. I think die closes input, but that is worth checking.

For the transporter test, I build a small scene with a trigger obstacle close enough that the car hits it on the way up. I check that the animator plays "hit", then "cistern" after the pause. A click at that moment must be ignored: 1.8 seconds later the car should be at Y 0, having come down on its own. A click after landing must start a fresh jump that rises above 0.5 within half a second.